The CSVOptimizationService partial files still depend on the old ELTATO.Utility.Data namespace and the standalone iCuttingNestSaw model assembly. Those types now live under Fentavan.Utility.Data and Fentavan.DataCutting.iCuttingNestSaw.Model. The optimization service needs to build against the consolidated Fentavan libraries so the old assemblies can be dropped from the client. While we're in these files, the long lists of usings that reference modules the service no longer touches should be cleaned up. Nothing about how optimization behaves should change: the same results, the same return values, the same error messages.

Right now the custom-optimization partial of CSVOptimizationService imports ELTATO.Utility.Data and iCuttingNestSaw.Model. DealCustomOptimizationAsync spells out its return type in full as ELTATO.Utility.Data.OperationResult. The sibling partials don't spell it out: OptimizationByOffCutList and DetalNoUseBoardAsync return plain OperationResult, and DetalNoUseBoardAsync takes an iCuttingNestSaw.Model.ResultNestingEntityDIC. The need is that these types have been moved into Fentavan.Utility.Data and Fentavan.DataCutting.iCuttingNestSaw.Model. Every partial of the class has to agree on the new namespaces, or the ICSVOptimizationService contract won't line up with what the class implements.

I'm switching the usings and the fully qualified names to the new namespaces rather than adding type aliases or keeping a shim over the old assembly. The fully qualified return type on DealCustomOptimizationAsync was probably written that way to avoid a clash between two OperationResult types. That's why I'm keeping it fully qualified and only changing the prefix to Fentavan.Utility.Data.OperationResult, rather than shortening it and risking ambiguity. The interface declaration probably needs the same change, and I still have to check that.

In this file I'm also removing usings that look unused: the report helpers, CuttingPlans, OffCutOptimizations, TransomProductionProfiles, CSVOptimizeBoardTransomParts and CSVOptimizePartSummaries. Other partials get similar cleanups. The risk is that something in the hunks I don't touch still depends on one of them. Extension methods are the main worry, since they resolve only through a using. So each removal has to be confirmed by a clean build, not assumed. The BoardEntity and PartEntity aliases in the off-cut partial have to point at the new model namespace too, or the alias would bind to a type that no longer exists.

Other files outside these partials probably still reference the old namespaces as well, such as ICSVOptimizationService and callers that read OperationResult, and they need a look. For tests, I want DealCustomOptimizationAsync and the off-cut path to produce the same OperationResult type and the same success or failure status for a known CSV input as before. The interface and the implementation should compile against a single OperationResult type.